When a grid postback comes from a row or control inside a nested detail table, the postback handling does not find it. Only the master table's rows are rebuilt from the last request's state. Postbacks from bound detail tables at any nesting depth should be handled the same way as master-table ones.

Right now RaisePostBackEvent calls EnsureChildControls, then MasterTableView.ExtractTable, then passes the event argument and form data to GridClientStateHandler.ProcessPostData. Only the master view's rows and view state exist at that point. Any detail table nested under a master item stays unbuilt, so an event argument that refers to a detail row probably has nothing to resolve against. The fix is to walk the hierarchy before processing. I extract the view, then go through its Items as GridDataItem. For each item that has a ChildItem, I go through its NestedTableViews and recurse into each one where HasStructure is true. That way detail tables nested several levels deep get built, not only the first level.

The HasStructure check skips detail views that were never bound or rendered. Calling ExtractTable on those would probably fail or build empty structures. Items without a ChildItem are also skipped. The comment in the method should now speak of table views in general, not only the master table. I still need to check whether ProcessPostData itself can resolve a target inside a detail view. A test should post back an event from a second-level detail row and assert that the handler receives it. A second test should post back from the master row and confirm it behaves as before.